Attachment folders and the file names of saved attachments are built by joining path parts with a hard-coded backslash. On a non-Windows platform this gives wrong paths, so synchronised letters cannot find or store their attachments. Paths should use the running platform's separator.

In this file, GetPathForAttachments formats m_FilesFolderPath, em_whoAmI.UserFolderName and "in" or "out" with literal backslashes. The attachment save in synchronisation does the same when it prefixes attachment.FileName with the subdirectory. On Windows that works. Elsewhere the backslash is just an ordinary character, so everything ends up in one oddly named file or folder next to the files folder. I am switching both to Path.Combine. It uses the platform separator, avoids doubled separators when a part already ends in one, and accepts several parts in one call. Swapping the separator inside the format string would be a smaller change, but Path.Combine is already used elsewhere in the code.

The same pattern shows up in the Correspondence code, the NHiber layer, the ".p7s.p7m" copy and the numbered-name helper, so those change together. Stored names that still hold backslashes need their separators normalised before Path.GetFileName. One edge case: if attachment.FileName is rooted, Path.Combine returns it unchanged. Whether that can happen here still needs a look. A test should run a real synchronisation of a letter with an encrypted attachment and check that the file is saved decrypted under the user's folder.